The World scene that the test harness builds is missing several things the game expects. It has no day-cycle objects. Its camera starts at the origin, so the parachute intro has no height to descend from. Its locomotive carries neither a Spine skeleton nor the skinnable Spine locomotive controller. As a result, the world's intro, day and night, and the locomotive's behaviour cannot be exercised or tested.

The World scene builder creates the WorldManager, the layers pivot, the HUD, a WorldCamera tagged MainCamera and the Train. The camera keeps its default position, and the locomotive prefab is built with only a WagonController. As a result, the intro finds the camera already at ground level, so there is no descent to check. The day/night setups I am adding elsewhere also target a SkinnableSpineLocomotiveController that never exists on the locomotive, so its _doubleStateElements would never be filled.

I'll call a WorldDayCycle helper right after the layers pivot, so the day-cycle objects sit in the world root next to the rest. I'll place the camera at a height of 2 as the intro's starting point, on the assumption that the intro brings it down to 0. The locomotive prefab also gets a SkeletonAnimation and the namespaced Syvelix.BravaVo.SkinnableSpineLocomotiveController, given by full name, probably so the lookup resolves the right type. The tests should pin down two things: the intro camera's recorded start height is above 1.5, and the camera ends at a y of 0.